The generic completion-source type used to signal one-time events such as "now listening" and "shut down", its empty-result type, and the packet reader/writer type all carry unreadable names, for example `myzzp<vyelb>` and `jxiyp`. Anyone reading the listener, channel, key-exchange or authentication code cannot tell what these fields and parameters are. They should read as what they are, with no change in behaviour.

In this file the listener keeps `listeningSource` and `auxiliarySource` as `myzzp<vyelb>` and completes the first one with `vyelb.tayck` on the first accepted connection. The abstract `dvqhw` handler takes a `jxiyp` payload. These names say nothing about their roles. The usage makes the roles clear enough: `myzzp<T>` is a task-completion source with completion members (`fsfru`, `imgfp`) and a task property `ralkf`. `vyelb` is an empty result with a singleton `tayck`. `jxiyp` is the packet stream that handlers read from and that key exchange writes into. I'm renaming the three types to `TaskSource<T>`, `VoidResult` and `PacketStream`, which match those roles. I'm leaving member names like `fsfru` and `tayck` alone for now so the change stays small and reviewable.

A type rename ripples through the project. Every declaration, every `new`, the `dvqhw`/`ahvnf`/`HandleAsync` signatures and their overrides, and generic arguments such as `TaskExtensions.ebolp<VoidResult>` all have to change together or the build breaks. I'll also apply the same treatment to the writer type used in GSSAPI MIC verification. Any reflection or string-based references to the old names would probably need a look. There's no behavioural change, so the existing tests passing and a clean compile are the real check. If anything, a test should confirm that `listeningSource` completes exactly once, after the first accept.